The alliance war team-editing window still refers to notifications, window IDs and the tip manager through older names: Hot_KeyCode, Window_ID, WindowScriptInfos and the fully qualified Assets.Script.Game.Common.Manager.TipManager. Other windows in the project are being moved onto one shared set of notification and window identifiers. This window needs to follow, so the project builds against a single naming scheme. The window must behave exactly as it does now. That covers its listeners, the hero, troop and artifact pickers, the close confirmation, the fight checks and the world map handling.

Right now the window mixes several naming sources. Its notification subscriptions use Hot_KeyCode constants for refresh token, battle ready and the edit-team close notice, plus one plain string, "ApplicationCMD_AllianceWarUpdate". It opens its pickers through alliance-war-specific Window_ID entries and shows the confirmation dialog through WindowScriptInfos.WindowID_TwiceNotarizeScript. It hides that same dialog through Window_ID.Window_TwiceNotarizeScript. Every error tip in the fight path spells out the full Assets.Script.Game.Common.Manager.TipManager path. Neighbouring windows are moving to ApplicationCMD, WindowID and an unqualified NotificationManager and TipManager, and this one has to match them.

For notifications the mapping is direct. Hot_KeyCode.ApplicationCMD_REFRESH_TOKEN, ApplicationCMD_BATTLE_READY and ApplicationCMD_EDITTEAM_CLOSE_UI become the same-named members on ApplicationCMD. That applies in OnOpen, in OnClose and in the two places that add the close-UI listener just before CSSaveTeam. I keep the string-based alliance war update key as it is, because the world boss window still passes plain strings too. Add and Remove must use identical keys. If they didn't, OnClose would leave handlers attached, and a later close notice could call CloseWindow on a hidden window. So I change every pair together. I also need to confirm that each ApplicationCMD member resolves to the same notification name the old constant did.

The window IDs need more care. The hero, troop and artifact pickers move from alliance-war-specific entries to WindowID_ChangeHeroForEditTeam, WindowID_ChangeTroopForEditTeam_New and WindowID_ChangeArtifactForEditTeam. The world boss window is also moving its hero picker onto WindowID_ChangeHeroForEditTeam. I still need to check that these IDs load the same picker scripts, and that those scripts read Data = _allianceWarParam the way the alliance war entries did. If they don't, the picker may ignore alliance war rules. For the confirmation dialog, one WindowID.WindowID_TwiceNotarize now serves both showing and hiding. That is better than trusting two separate names to point at the same window. Window_Pvp becomes WindowID.Window_Pvp, and the world map check in OnFight moves to WindowID.WindowID_WorldMap.

The calls are not all the same shape. HideWindow, and ShowWindow for the pickers, cast the ID to int. ShowWindow for the confirmation dialog, IsActive and HideWindow for the world map pass WindowID directly. I'll keep each call's current shape, so I need to verify that WindowManager and WindowMemoryManager have overloads taking both int and the WindowID type. Dropping the TipManager namespace prefix only compiles if a using directive already brings that namespace in, or if the short name resolves to the same singleton. I have to check that, because a different TipManager with a matching ShowErrorTip signature would compile and still be wrong.

I'm choosing a straight rename over routing everything through string literals like the world boss window does. Typed members catch typos at compile time, and they match the pattern the main UI file now follows. I'm not touching any logic. The stage check, the token check against 1, the empty-team prompt, the status 1, 2 and 3 branches on the target and the 15-second lock all stay as they are.

Testing starts with compiling, so any missing member or ambiguous TipManager shows up early. Then, in game, opening and closing the window repeatedly should leave exactly one handler per notification. Saving a defence team edit should close the window only after the close notice arrives. Each picker should open with the alliance war team data. The not-allowed warning should replace the confirmation rather than stack on top of it. Each fight error should show its expected tip key. Starting a fight while the world map is open should hide the map.